`CopyPasteApp --copy` is meant to copy whatever is piped into it, but today it copies only the first line of stdin. It also turns that line into bytes in the console's output encoding and then decodes those bytes as UTF-8. Under a console whose charset is not UTF-8, such as ISO-8859-1, an "é" therefore ends up garbled on the clipboard. The wanted behaviour is that `--copy` puts all of stdin on the clipboard, newlines included, and reads it in the console's own charset. Empty input should still leave the clipboard cleared.

In the `--copy` branch, the code first clears the clipboard. It then calls `Console.ReadLine()`, encodes the result with `Console.OutputEncoding`, decodes those bytes with `Encoding.UTF8`, and passes the string to `Clipboard.SetText`. This has two faults. `ReadLine` stops at the first newline and strips it, so everything after the first line is lost. The encode/decode round trip is only harmless when the output encoding happens to be UTF-8. In any other charset the bytes are not valid UTF-8 and the text gets mangled. `Console.In` has already decoded stdin into a proper .NET string, so the round trip adds nothing but damage.

My fix is to read `Console.In.ReadToEnd()` and pass that string straight to `SetText`. I won't try to repair the round trip by choosing a different pair of encodings. Doing that would still assume something about how stdin was decoded, and `Console.In` already applies the console's input charset. `ReadToEnd` keeps interior and trailing newlines, which matches "copy any stdin" in the usage text. On empty stdin the text is "", and I skip `SetText` in that case, leaving the clipboard in the cleared state. The existing "Clip clears the clipboard on empty input" case expects the same result for empty input. `SetText` with an empty string probably isn't accepted anyway.

The tests need updating too. `Run` currently leaves the child's locale and encodings at their defaults. I'll make it a thin wrapper that pins `LANG` to C.UTF-8, and add a variant that takes a locale. That variant sets `LANG`, works out the charset from the part of the name after the dot, writes stdin as raw bytes in that charset, and decodes the child's stderr in the same charset. The clipboard contents are probably reported on stderr after the `\0` marker, so stderr has to be read in the charset the child writes it in.

Two checks should be pinned down. First, the `--copy` test should now expect the full "é b\nc\n", trailing newline included, rather than just the first line. Second, a new check under en_US.ISO-8859-1 should confirm that "é\n" arrives on the clipboard unchanged.